Under Mono the main window's menu tree and the parameter tab control come out the wrong width after a resize. They take the panels' old sizes, so the layout is off until some later resize. Both should fill their halves of the split container straight away on Mono, as they already do on Windows.

MenuAndParamTabResize sets the heights of treeViewMenu and tabControlParamVar from splitContainerMenu.Height. It sets their widths from Panel1.Width and Panel2.Width. Mono updates the panel sizes only at its next layout pass, which happens after this method runs, so those widths are stale. The grid widths below them are worked out from tabControlParamVar.Width, so the stale value carries on into dataGridViewParam.

The SplitContainer's own values are current at that moment, so I compute the widths from them. The left panel width is SplitterDistance. The right panel width is Width minus SplitterDistance minus SplitterWidth. I keep the existing minus 4 on both. This assumes a vertical splitter with the fixed panel on the left, which is probably how it is set up, but I should check. Forcing a layout with PerformLayout first would also work, but it depends more on Mono's timing.

A test should resize the window and check that the tree and tab widths add up to the split container's width, less the splitter and margins.